The weighted random pick is biased. The first node wins slightly more often than its mark says it should, and the last node slightly less. A node whose mark is 0 can still be chosen. Picks should match the marks exactly, and a zero-mark node should never be returned.

The method adds up the marks into `sum` and draws `val = m_Rnd.Next(sum)`, which lies in the range from 0 to `sum` − 1. It then walks the running total `sum2` and returns the first node where `sum2 >= val`. Because the test is inclusive, node i covers the values from just above the previous running total up to and including its own running total. So the first node gets one value more than its mark, and the last node gets one value fewer. A leading zero-mark node is also picked whenever `val` is 0. When every mark is 0, `Next(0)` returns 0 and the first node is returned anyway, even though nothing has any weight.

Making the comparison strict gives each node a half-open interval whose width is exactly its mark. That matches the half-open range of `Next`, and zero-mark nodes are skipped. With an all-zero list, nothing satisfies `sum2 > 0`, so the method falls through and returns null, the same as for an empty list. The comments need updating to say this. Callers that assumed a non-null result for a non-empty list probably need a look.

Tests should check that zero-mark nodes are never chosen, that an all-zero list and an empty list both return null, and that with a controlled `m_Rnd` each value of `val` maps to the expected node at the interval boundaries.